When the pen is slightly outside the calibrated area, for example a few pixels above the top edge, its stroke should still reach the system as pointer reports held at the screen edge. Today such strokes probably give bad or missing coordinates, so lines drawn near the top edge break or jump.

The pen path maps raw positions through the four-corner calibration, which the existing Warp assertions already check inside the area. If I calibrate the top corners at y 113 and the bottom at 977, a raw pen at (960, 0) lands above the top edge, so the mapped Y comes out negative. The encoding into the report field probably wraps or rejects that value instead of holding it at the edge. I want to clamp the mapped value to the screen bounds before it is encoded. Dropping out-of-range samples would also avoid bad values, but it would cut any stroke that drifts over the border.

The clamp should cover every edge, not only the top, and it has to happen after calibration, not on raw input. The test calibrates, feeds one pen sample followed by five more at the same spot, and waits for exactly five pointer reports. It then checks that the field at offset 6 of every report reads "1E 00". Afterwards it restores the standard 108/972 calibration so the later assertions still hold.